The changeset-walking command in the TFS importer is hard to read because several local names say the wrong thing. One variable called `changeset` is declared up front and reused for both the baseline changeset and each changeset in the history loop, and the loop does a pointless cast. Elsewhere, a variable named `changeset` actually holds an item set, a loop over changes calls each change `item`, and a list of solutions is named `foundProjects`. I want these names to match what they hold, with no change in behaviour, so the history and tracking logic is easier to follow and review.

Right now the method that walks history declares one `Changeset changeset` ahead of the StartVersion branch. It assigns it in the StartVersion branch from `GetFirstAvailableChangeset`, which is then passed to `TrackChangesInVersion` and `AnalyzeChangeset`. It assigns it again on every pass of the `foreach` over `QueryHistory`, where the loop variable is `changesetA` and gets cast with `(Changeset)changesetA` into the outer variable, even though it is already typed `Changeset`. Because of that shared variable, a reader has to check whether a value can leak from the baseline branch into the loop or out after it. In the lines I have, the StartVersion branch uses it only locally and the loop overwrites it at the top of each pass. So the shared declaration is just noise.

My plan is to declare the changeset inside the StartVersion block and make it the `foreach` loop variable itself, dropping both `changesetA` and the cast. The lines I have show no read of it between the two scopes or after the loop. Still, before I move the declaration I need to check the whole method body for any later read, because the compiler would flag it. C# refuses a local in a nested block that shares a name with a local in an enclosing scope. Two sibling scopes may each declare `changeset`, and that only compiles once the outer declaration is gone, so removing it is required, not optional. I could instead keep the outer variable and only drop the cast, but that leaves the misleading shared lifetime in place.

The other renames fix names that don't match what they hold. In the version-tracking method, the result of `GetItems` is an item set whose `.Items` is iterated, so I'll call it `itemSet` instead of `changeset`. In `TrackChangesInChangeset`, the loop variable is a `Change`, not an `Item`. `item.Item` reads badly, so `change` fits better, and `change.ChangeType` and `change.Item` make the delete-versus-track branch clear. In the solution-gathering method, `DetermineSolution` returns solutions, so `foundSolutions` is the honest name. While I'm tidying, the redundant parentheses around the `(int)e.ExitCode` cast in the entry point's AbortException handler can go too.

None of this should change behaviour. The same calls run in the same order with the same arguments, and the deletes in `TrackChangesInChangeset` still go to `DeleteItem` while everything else goes to `TrackItem`. There is no new logic to pin down with a test. What matters is that the project still builds without scope-conflict errors, and that any existing run over a known history range gives the same tracked items and solutions as before.